The driver client's traffic statistics undercount received data. Frames that arrive before the first command is handled are not counted in the received-bytes total. Also, after the client reconnects and logs in again on its own, the statistics screen does not show the client as authenticated, although it is logged in. Received bytes should cover every frame that comes off the socket. The statistics status should read Authentificated after any successful login, first or repeated, so the screen reflects reality.

Today BytesReceived only grows inside OnSocketCommand, from cmd.CommandSize, which has to be read early because the readers close the command's stream. So only frames that reach that handler are counted; anything the socket receives before then is missed. The socket layer already raises OnSend, which I use for BytesSent. The cleaner fix is to have the TCP core raise OnReceive with the command length as soon as a frame is read, and to subscribe to it next to OnSend with the same Post into m_statistics. Then the OnSocketCommand bookkeeping and the awkward early read of CommandSize can go. That avoids double counting, since both paths would otherwise add the same frame. The callback runs on the socket thread, so it must stay inside Post.

For the status, the Authentificated assignment sits inside the block after the `if (relogin) return;`, so an automatic relogin never reaches it. I am moving it before that early return. I am also dropping the copy of every status into m_statistics in the status-change method. Before I rely on that, I still need to confirm how the other statuses, such as Connecting, reach the statistics, because a J31 test asserts ClientStatusTime(Connecting). Tests should check two things: that frames received before any old command raise BytesReceived, and that after a server-driven reconnect and relogin, Statistics.ClientStatus equals Authentificated.